The vertical bar control's code uses misleading local names. In the size update, the variable holding 128 is called "width" even though it is passed as the height, and the comment says height 128. In the bitmap drawing code, the clamped value is called "vMax", which reads like a maximum. The names should say what the values are, so readers don't misread the sizing and fill math. Behaviour must stay exactly the same.

In UpdateSize the local `width` is set to 128 and passed as the second argument of Size2F. The comment states width 32 and height 128, so the name contradicts both the comment and the argument position. That is the kind of thing that leads someone to "fix" it by swapping arguments. Renaming it to `height` makes the code agree with the comment. I could inline the literal or use _b-style constants instead, but the texture builders use a fixed 32×128 bitmap that is defined elsewhere, and sharing constants would touch more than a rename should. So I keep it a pure local rename.

In the drawing routine, `vMax` starts as Value and is pinned to Minimum or Maximum when out of range. It is the clamped value, not a maximum, and the mVal formula reads confusingly as "(vMax - Minimum)". I rename it to `clampedValue` everywhere it is used: the initial assignment, the two clamp lines, and the fill-height expression. The Maximum == Minimum guard, the integer cast, and the bottom-anchored rectangle stay as they are. Nothing outside these methods refers to the locals, so no other file changes. A test should confirm the control is still 32×128, and that Min 0, Max 100, Value 25 still yields a 28 px fill, with values above Maximum and below Minimum clamped as before.